When a Shopee authorization code arrives for a shop whose integration record is not the first one stored, the existing record is not recognized. Repeating the call should reuse that shop's record instead of creating a duplicate, so every shop keeps exactly one integration entry.

In the Shopee code handler, the loop over the integration rows compares `shop_id` with `ds_indentificador_webservice`. But the assignment of `v_cd_centro_custo` and the `break` sit outside that `if`. The loop therefore always stops after the first row. A match is only found when the shop happens to be in that row, and otherwise `cd_dados` stays unset. That probably sends the flow down the path that creates a new record. The cost centre is also taken from the first row even when it belongs to another shop.

The fix is to move the cost-centre assignment and the `break` inside the match branch. The loop then keeps scanning until the right shop is found and takes both values from that same row. When no row matches, neither value is set; what the code does afterwards in that case still needs a check. I'll extend the existing test. It should call the endpoint twice with a second shop id (777002) after the first shop is stored, then assert that `dados_integracao_ecommerce` holds exactly one row for that identifier. That pins down that later rows are actually found.